In the dental guide's responsible-professionals data, `cbosExec2Specified` reports true or false based only on whether `_cbosExec2` is null, so the value's presence for XML output depends on its content instead of on whether a caller set it. Make it track explicit assignment, consistent with the other optional fields.

Right now `cbosExec2Specified` returns `!object.Equals(this._cbosExec2, null)`. If `dm_CBOS` is a value type such as an enum, that check is always true, so the element is probably always serialized even when nobody set it. It also differs from fields like `ufExec2`, which keep a separate `ufExec2FieldSpecified` bool. I'll add a private `cbosExec2FieldSpecified` flag, set it to true in the `cbosExec2` setter, and have the getter return that flag. The property is still marked `XmlIgnoreAttribute`, so the serializer contract stays the same. Nothing outside the class needs to change.

One edge case: assigning any value, including a default one, now marks the field as specified, and there is no path that resets it to false. Tests should check that a fresh instance reports `cbosExec2Specified` as false and leaves the element out of the XML. After assigning a value, it should report true and emit the element.